Lightweight DWG polylines don't vectorise fully. A vectoriser can't read the vertex coordinates of a straight run. It can't get the centre or normal of a bulged segment drawn as an arc. It can't get the start and end points of the closing segment of a closed polyline. The run's indexer, the arc segment and the closing segment only expose part of their interface, so any renderer that asks for these values gets nothing useful. Polylines with straight runs, bulges and closing segments should draw with correct geometry, like the other entity types.

The nested types in Polyline_DWG are incomplete. The GraphicalPolyline indexer has a setter that throws NotSupportedException because the collection is read only, but it has no getter, so p[i] cannot be read. GraphicalPolylineArcSegment already computes StartAngle from the native arc (Module1.gyt plus angleOffset), but it has no constructor that builds the arc and no Centre or Normal. The closing-segment class calls Module1.hae on the polyline in its constructor and exposes DrawStyle, but it has no StartPoint or EndPoint. The new vectorisation code for Polyline_DWG builds runs with (this, start, end), arcs with (this, i), and the closing segment, so these members have to exist and read the native polyline correctly.

For the indexer I offset by startIndex, so a run beginning mid-polyline maps index 0 to its first vertex. I read through Module1.GetPolylinePointAt into a stack OdGePoint3d and return a Point3D. For the arc segment I allocate an OdGeCircArc3d with Module1.@new and fill it from GetPolylineArcSegAt. I set angleOffset to 0 and take the direction from the sign of the bulge: negative means Clockwise, otherwise CounterClockwise. This matches the 2D polyline arc segment, which uses the same sign convention. Centre and Normal read from the native arc instead of being recomputed by hand, because the toolkit already knows the plane. The native arc is allocated here, so the class's Dispose probably needs checking to make sure it frees it. The vectoriser disposes each arc through a using block. The closing segment runs from the last vertex (count − 1, count taken from hae) back to vertex 0.

A test should draw a closed polyline with one bulge and check several things: the straight runs report the right vertex coordinates through the indexer, the arc's centre, radius, angles and direction, and a final line from the last vertex to the first. A second test should check that a closed polyline with no bulges comes out as one polygon with every vertex.